When a session locks a last-number counter and then updates it, the update releases the lock. Another session can then grab the same counter before the first one finishes. The counter should stay locked from the update until the owning session explicitly unlocks it, so numbers aren't handed out twice.

UpdateLastNumber fetches the counter record, which locks it, sets the value and calls Update. The write releases the record's lock. That fits a one-off rewrite. A session that has taken the counter through LockLastNumber, though, is holding it over a sequence of updates. After the first update the lock is gone, and a second session's LockLastNumber can succeed partway through the sequence. I'll re-lock the held record right after the write whenever _lockedLastNumber is set. Dropping the release on write would probably touch shared record code and change plain updates. Re-locking only the counter this session holds leaves the ordinary path as it is. The doc comment on UpdateLastNumber needs to say this.

The test uses two sessions on one folder with the counter seeded at 100. First locks and updates, and second's lock must fail. First updates again and unlocks, then second locks and reads 102. That proves the last update landed and that the lock is still held after an update until UnlockLastNumber.